The encoder polling loop records each encoder's outcome as bare numbers: 0 after a good read and 2 after a failed command or read. Anyone reading the code, or code that consumes the encoder status, has to guess what those numbers mean. Success and I/O failure should be recorded with the project's named status values, so the meaning is visible where the status is set.

After a command goes out and the reply comes back, the polling loop calls Parse on the shared buffer and sets enc.Status to 0. If either the send or the read fails, it sets enc.Status to 2. I want these spots to use the named Status values, OK and IO_ERROR, instead of the literals. Before I rely on them, I need to check two things. First, that those members map to the same values as 0 and 2, so anything that compares or displays the status behaves as it does now. Second, that enc.Status has a type those members assign to without a cast. A plain 2 would not assign implicitly to an enum, so the property may currently be an int.

The write and read helpers each keep a local int named Status to hold the native SI_Write and SI_Read result. That is the same word as the type, so the type name means two different things across this file. Inside those helpers, the local hides the type. I'll rename both locals to result. Their checks stay exactly as they are: success is a zero SI_SUCCESS code together with a byte count equal to the requested length, so a partial write or short read still counts as failure. A test should pin down three cases: a full read ends with OK, a failed command ends with IO_ERROR, and a short read also ends with IO_ERROR.